The title scene's view cues and the modal dialog input misbehave. When a cue sequence finishes, its callback runs while the view still thinks the old sequence is live. A callback that queues and starts the next sequence therefore has that sequence wiped or ignored. Cue "wait" durations such as "0.5" are parsed in the current culture, so they break on machines with a German-style locale. A touch held on a modal panel fires a click every frame instead of once. All three should behave correctly and be covered by tests.

ViewBase.ExecCueStopEnd clears m_isCueExec and then invokes the callback. Only after the callback returns does it call ResetCue and set m_isState to StandBy. Any AddCue/ExecCue made inside the callback is therefore wiped by the later ResetCue and state reset. The fix is to reset the cue and state first and invoke the callback last, so the callback sees a clean, standby view. I prefer this over deferring the callback to the next frame, because that would change timing for existing callers. The wait, pause-style wait and waitTime commands all call float.Parse without a culture, so under de-DE a value like "0.5" is not read as half a second. Cue text is authored with a dot, so all three should parse with InvariantCulture.

In CoreModalControl, the click branch fires when the mouse goes down or whenever touchCount is above zero. A held finger therefore calls callClick on every update. It should react to the first touch only when it is in the Began phase, mirroring GetMouseButtonDown. While in that class, resetModal clears m_modalStack but leaves m_modalButton, so stale button entries probably survive a reset; it should clear both. ComponentsBase.storPosition also becomes a property backed by m_storPosition, presumably so the field and property stay in sync.

The tests should pin three things. First, a cue callback can chain a second sequence, and both "first" and "second" complete under a de-DE culture with decimal-dot waits, setting the culture to InvariantCulture afterwards. Second, a touch held across frames on an active modal yields exactly one OnClick. For that I need a minimal ControlBase that unlocks input on open and counts clicks.